In LevelInfoPanel, the method that picks which set of peripheral buttons to show uses a local variable called `p`. The name says nothing about what it holds, so the code that toggles the "Enter" text and replay children is hard to follow. Give it a descriptive name without changing behaviour.

The method reads `MasterController.GetInput()` and switches on `DisplayPeripheral`. It assigns keyboardButtons, xboxButtons or ps4Buttons to a local `GameObject p`, passes that to `selectPeripheralButtons`, and then, depending on `replay`, finds "Enter/text" and "Enter/replay" under it and activates one of them. Nothing is broken. The problem is readability: `p` gives no hint that it is the button group currently on screen, and the replay branch reads as opaque transform lookups on a one-letter variable.

I'm renaming it `shownButtons`, which says exactly what the object is. I'm keeping the switch and the if/else as they are so the change stays a pure rename with no behavioural risk. The existing null start value remains, so a peripheral outside the three cases still leads to a null dereference, exactly as today. The variable is local, so no other code needs updating. Since behaviour is unchanged, no new test is needed, but existing checks of the replay and non-replay Enter labels should still pass.